In a PvP match, the other player's board on my screen does not follow what that player is doing. Their game data arrives, but their aim or shot position never moves and their blocks never appear or disappear. The opponent's slot should mirror their shot position, the blocks they create or receive as a map, and the blocks they destroy or run down to zero duration. Other kinds of game data can be ignored for now. Without this, the other player's slot is a frozen, empty picture during the match.

The opponent's slot class, GameSlotOther, already has a ChangeBlock override that forwards to m_blockList.ChangeBlock with a block info, durations and a create-effect flag. Nothing on this slot turns incoming packets into those calls, though. The base GameSlot probably exposes an AddReceivePacket hook that this class does not override yet, so session data meant for the opponent's slot goes nowhere. The packet body after the slot byte is a u16 sendIdx followed by a GameData. I will skip the sendIdx with Decode2 and let GameData.DecodeGameData parse the rest. Letting the shared decoder consume each type's fields keeps the read position correct even for types I do not act on.

I will switch on gameData.type. CharacterPos and ShotStart both carry a pos, which goes to SetNextBallShotPos. Map and BlockCreate carry a list of MapData, which goes through ChangeBlock. The only difference between them is the create effect: none for a map, and shown for a created block. For each entry I look the key up in CSVManager.Inst.blockInfo with TryGetValue, so an unknown key passes null instead of throwing. BlockDestroy and BlockDurationZero carry positions. For each one I call ChangeBlock with null info and zero durations, casting the Vector2 coordinates to int. All other types are decoded and dropped. I keep two small helpers so the casts and loops are not repeated per case.

A test should match the opponent through a FFA2 match and send kcSessionData with a BlockCreate for one box at x 3, y 2. It should then assert that the slot's blockList at [2,3] holds that csv key, an initDuration of 9 and a duration of 5. A following BlockDestroy at the same cell, including the sender's destroy count field, should empty that cell.